When several cooling groups contain heat pumps on the cooling water loop, the list of generators currently running in cooling comes out wrong. Pumps active in an earlier group can disappear from it, and pumps from a previous time step can stay in it when no group asks for cooling. The share of the loop's cooling demand given to each pump also relies on a ratio value stored on the generator, which may not be the cooling ratio by the time it is used. Each pump's share should come from its own cooling sizing within its group, and the list should be correct across all groups.

In Gestion_PAC_Boucle_Eau_Refroidissement, the water-loop generators in m_Generateur_Thermodynamique_BE_Collection are removed from m_generateurs_en_froid inside the per-group loop over m_List_Gr_Fr, and only when that group's condition holds (cooling-only authorisation, or positive m_Q_req_fr for the group). With two or more groups, a pump added for the first group is removed again when the second group's iteration runs. If no group meets the condition, nothing is removed, so entries from the previous step stay in the list. I want to clear these generators once, before looping over the groups. Then every group only adds its own active pumps, and a step with no cooling demand leaves none of them in the list.

The second issue is the split factor. Earlier in the file I compute Rdim times Pn_Gen_Fr divided by m_Pngen_tot_fr_gr for the group, write it into aGenerateur.Rat_Pngen_gr, and add it to m_Rat_Tot_Pngen_Fr_Tot. The distribution later reads Rat_Pngen_gr back from the generator. That property is a general per-generator field, and its name does not say it is the cooling ratio. Other regulation code, for example the heating side, probably writes to it too (this still needs a look). If so, the cooling share is computed with a value that no longer matches the totals it is divided by. I could add a separate cooling-specific property to the generator, but that means changing the generator class for a value that only this class uses. Instead I keep the ratio local when building the totals and recompute the same expression at distribution time, reading from m_Pngen_tot_fr_gr[axGr]. This keeps the numerator consistent with what went into m_Rat_Tot_Pngen_Fr_Tot, and the generator's Rat_Pngen_gr is left alone for whoever else uses it.

On edge cases: the totals loop checks ContainsKey on m_Pngen_tot_fr_gr, but the distribution indexes it directly with axGr. I assume every group in m_List_Gr_Fr has an entry, which should be confirmed. A group whose total nominal cooling power is zero would still divide by zero, just as it did before. I am not changing the division itself.

A test should use two cooling groups, each with a water-loop heat pump and positive demand, and check that both pumps end up in m_generateurs_en_froid. A step with no cooling demand after an active one should leave neither pump in the list. It should also check that each pump's demand equals its Rdim times Pn_Gen_Fr share of the group's loop demand, even when Rat_Pngen_gr holds an unrelated value.